The sound volume is saved as 0 to 100, but SoundManager and Enemy hand that number straight to the audio source, which expects 0 to 1. Anything but silence therefore plays at full volume. A digit panel without hundreds or thousands digits also breaks when hidden. Both should work, with tests.

SoundManager keeps `volume` as an int from 0 to 100, and the default read from PlayerPrefs is 100. Yet its startup code, `setVolume` and Enemy's start all assign that int directly to `audio.volume`, which is a 0–1 float, so any non-zero setting clips to full. I keep the saved int as it is and divide by 100.0f wherever it reaches an audio source. I leave `getVolume` returning the int, so stored prefs and the menu stay on the 0–100 scale. I also note on the field what range it holds.

In `digitPanel.setVisible`, C and M are dereferenced unconditionally, so a two-digit panel throws there. Guarding each one is enough. The tests should check that `setVolume(50)` gives 0.5, using an AudioSource built in the test without calling Start. They should also check that nulling C and M and then hiding the panel disables U and D without throwing.